A player icon can have no leader role, for example an account without one. In that case it throws a null reference on the default path and on the Facebook path with a missing FB id. The icon never finishes loading and its callback never fires. It should still show the account level and report that it is ready.

Right now PlayerIcon falls back to LoadLeaderRolePic(iIconClass.leaderRole.roleID, iIconClass.accLV) in two places. One is the default branch of the social-type switch. The other is the Facebook branch, where the Social id has no FB id and an error is logged. Neither place checks leaderRole for null. When the data has no leader role, reading roleID throws. Because of that, m_iconReady is never set and m_ChangeIconPicture_Callback is never called. Anything waiting on that callback probably stalls.

I'm guarding each call site inline. If leaderRole exists, behaviour stays the same. If it doesn't, I call SetAccountLv(iIconClass.accLV), set m_iconReady to true and invoke the callback, so the icon finishes without a role picture. I'm assuming LoadLeaderRolePic itself shows the level and sets ready later, but I still need to check that. Putting the null check inside LoadLeaderRolePic would be an option, but its signature takes a roleID, so the dereference happens before the call. Other callers of leaderRole in the file still need a look. A test should build an icon class with a null leaderRole on both paths and check that the callback fires once and the level is set.